The static value properties in the Qualerel module, such as HWND_TOPMOST, HWND_NOTOPMOST, the IID_* interface GUIDs and the calls delegate cache, read their values from backing fields on EventBindings.SharedState. Those fields have meaningless names like rvw, rvx and rwa through rwm. Nobody reading the module, or debugging code that touches SharedState, can tell which field holds which window handle or interface ID without tracing each property back. This makes errors easy. I want the backing fields to have descriptive names that match the properties they serve, with no change in behaviour.

Right now each property in this part of the Qualerel namespace is a thin getter marked with CompilationMapping(SourceConstructFlags.Value). It returns one field of EventBindings.SharedState. HWND_TOPMOST returns rvw and HWND_NOTOPMOST returns rvx. The COM and WinRT interface IDs, from IID_ICompositor down to IID_IPowerManagerStatics, return rvy and rvz and then rwa through rwl. The calls dictionary, keyed by a Tuple of IntPtr and Type and holding Delegate values, returns rwm. The getters themselves are fine. The problem is only that the storage names say nothing. Anyone checking whether, for example, IID_IVisual and IID_IContainerVisual are wired to the right GUIDs has to cross-reference letters by hand.

The sequence also has a gap worth noting. IID_ICompositionCapabilitiesStatics reads rwg, and IID_IDispatcherQueueController reads rwi. So a field rwh probably exists on SharedState for some property in a region not covered here. I need to find and rename it too, and not assume the sequence is contiguous.

I'll rename the fields on SharedState to names derived from the property each one backs. That gives hwndTopmost, hwndNoTopmost, iidCompositor, iidCompositor3, iidCompositorDesktopInterop, iidCompositionTarget, iidCompositionBrush, iidContainerVisual, iidVisual, iidClosable, iidCompositionCapabilitiesStatics, iidDispatcherQueueController, iidAsyncInfo, iidUISettings4, iidPowerManagerStatics and calls. Then I'll update these getters to match. I also considered removing the getters and letting callers reach SharedState directly. I'm rejecting that because the properties are the public-facing names inside the module, and the CompilationMapping attributes suggest other code relies on them. Keeping the property surface unchanged limits the rename to one internal class.

The other place this has to land is the SharedState definition itself, plus wherever its fields are initialized. That is probably a static constructor or initializer that assigns each GUID and handle value. Every assignment there must move to the new name in the same pairing, so that, for example, the value previously stored in rwe still ends up in the field IID_IVisual reads. Any other direct reads of these fields elsewhere in the project also need a search. Naming the dictionary field calls, the same as the property, is harmless because they live on different types, though I should check that nothing inside SharedState already uses that identifier.

The main risk with a rename like this is a crossed wire. If two adjacent fields get swapped during the edit, the code still compiles but passes the wrong interface ID to QueryInterface, or the wrong handle to SetWindowPos. HWND_TOPMOST and HWND_NOTOPMOST are the obvious pair to get backwards, and the compositor IIDs are a close run of similar names. The compiler will catch missing fields but not swapped ones.

A test should read every property here and compare it with its expected value. The handles should be the window-position sentinels the names imply, and each IID should equal the documented GUID for its interface. That pins the mapping rather than just the existence of the fields. It should also check that calls returns the same dictionary instance on repeated reads, so the cache is still shared state and not recreated.